The login code in the web installer view models is misleading to read. The delegate that performs a login is named registerAction, as if it ran a registration, and several small methods assign a value to a local only to return it on the next line. This makes the login and registration paths easy to confuse when maintaining the page. I want the naming and the returns tidied so the code says what it does, with no change to behaviour.

In the login method, the view model sets busy state, wraps AuthenticationService.Instance.Login in a Func<AuthenticationResult>, starts it with BeginInvoke, and in the callback marshals onto MainDispatcher to call EndInvoke and switch on the result. The delegate is called registerAction, even though it only logs in and this page also handles registration. That name probably came from copying the registration path. Another login view model in the WebInstaller namespace has the same misnaming, so I'll rename both to loginAction. The rename has to cover the declaration, the BeginInvoke call and the EndInvoke call in each place, or the code won't compile.

GetRememberedCredential, CreateRegistrationFormViewModel, GetNavigateNextCanExecuteState and GetNavigateBackCanExecuteState each assign to a local and return it. The locals add nothing, and lastLoggedEmail is wrong anyway because the method returns a LoginCredential, not an email. Returning the expressions directly is the simplest fix. I'm keeping the comment about Busy and navigationPending, since it still explains the condition. I considered having the back-navigation method call the next-navigation method, since both return !this.Busy && !this.navigationPending. I'm not doing that, because they are separate overrides that may diverge.

This is behaviour-neutral. The comment in this file says only two login results are handled and any other leaves the page busy with no error shown. I'm not touching that here; fixing it belongs in its own change. Existing tests for login success, invalid credentials, remembered credentials and the navigation can-execute states should pass unchanged. Any test should pin down that navigation stays disabled while Busy or a navigation is pending.